Receiver detection only probes Hemisphere receivers out of the box, so u-blox units and plain NMEA devices go unrecognised unless callers register them by hand. When they are registered, the order of probing follows the device name only if that name happens to contain the receiver class name. Real device names rarely look like class names, so detection wastes time probing the wrong types first. I want u-blox and generic NMEA receivers probed by default, as fallbacks after the existing types. I also want callers to be able to give a device-name pattern when registering a receiver type, so that a matching device tries that type first.

Right now the constructor registers only `HemisphereReceiver`. Both `RegisterReceiver<T>()` and `RegisterReceiver<T>(bool appendToEnd)` only place a type in `_registeredReceivers`. Plain registration puts new types at the front. With `appendToEnd` they go at the back. A type that is already present keeps its place. At detection, the hint string has '-' and spaces stripped and is lowercased. The comparator then puts a type first if its lowercased name contains that hint, or if the hint contains "com5" and the type is `Ublox.UbloxReceiver`. Otherwise it falls back to registration index. The only link between a device name and a receiver type is that substring test on the class name, plus the one hardcoded port special case.

I am adding the u-blox and generic NMEA receivers to the constructor with `appendToEnd` true, u-blox first and NMEA after it. That keeps Hemisphere probed before them and leaves NMEA as the last resort, since anything speaking NMEA would otherwise match it. The u-blox receiver polls MON-VER during detection, so it is a more specific probe than bare NMEA. The `Ublox` namespace import comes in. The `Common` import appears to have no remaining use here, but I still need to build to confirm it can go.

For hints, I could keep widening the substring rule or add more special cases like the com5 one, but that does not scale and puts device knowledge in this class. Instead I will keep a `Dictionary<Type, Regex>` and let both registration overloads take an optional pattern. The regex is compiled case-insensitive at registration time. I record the hint before the duplicate check, so re-registering an existing type can attach or replace its pattern without moving it in the order. Passing null leaves any existing hint alone; there is deliberately no way to clear one. An invalid pattern will throw from the `Regex` constructor at registration, which I prefer to failing silently during detection. The non-append overload forwards the pattern, so I must not record it twice. Doing so would be harmless, but I'll keep one path.

In the detection code, I match the patterns against the hint before it is stripped and lowercased. Patterns should see the device name as the OS reports it, with its dashes and spaces. The resulting list of hinted types joins the substring test in both comparator branches. A hinted `type` returns -1, and a hinted `type2` returns 1. The hinted `type2` test happens after the middle branch that already returns 1, so I am not reordering that logic. The matching sits inside the block that handles a supplied hint, which is probably already guarded against a null hint. I should still confirm that, because `IsMatch` throws on null.

One edge case: if both compared types are hinted, the comparator returns -1 for the first argument regardless, just as the substring rule already does. Ordering among several hinted types is therefore not strictly consistent. I'll accept that for now and note it, since the fallback is the same as the existing behaviour.

Tests should pin down several things. The default order is Hemisphere, then u-blox, then NMEA. A type registered with a pattern moves to the front when the device name matches, including a name with dashes or spaces the pattern expects and differing case. A non-matching name leaves the registration order intact. Re-registering a type with a pattern does not change its position in `_registeredReceivers`. The com5 rule still prefers u-blox.